Clicking a module tile on the main menu should start that module's program with its parameters, but the launch fails whenever the program is started outside the Windows shell's lenient path handling. The path the tiles build is wrapped in literal quote characters, so the name handed to the process starter is not a real file. The hover pictures that the tiles load from the System folder should also keep working in that environment. This matters because tiles that don't launch or show pictures make the menu useless, and the automated main-window tests can't check any of it.

Each tile click handler here, pbA01 through pbA08, builds lExe by joining LocAxxInfo.cLaunchPath, a backslash and Helpers.ReturnWithoutParameter(_exe_value), then wraps the result in literal double quotes. It puts that in ProcessStartInfo.FileName with UseShellExecute set to True. The comment above the first handler even says the file name ends up as "C:\Apps\Calc\calc.exe" with the quotes included. The hover handlers load the off-state and on-state pictures from cDataFolder\cSystemFolder with System.Drawing.Image.FromFile whenever the picture is not an embedded resource.

The quotes are the cause of the launch failure. FileName is meant to be a bare path. The runtime does its own handling of spaces, and parameters already go separately into Arguments, so the quotes protect nothing. Where the shell doesn't strip them, the quote characters become part of the name and no file matches. The main-window tests make this concrete. They point launchpath at a folder holding a small mod.sh script, set _exe to "mod.sh /Designer", click pbA01 and expect the script to record "/Designer". That can only work if FileName is the plain joined path and Arguments carries the parameter part.

So in every tile handler I drop the quote wrapping and keep the join as it is. I'm not switching to Path.Combine or normalising the separator, even though the code suggests it. The backslash join and the doubled separator when cLaunchPath already ends in one are existing behaviour, the comment describes them, and changing that is a separate decision. I'll rewrite the first handler's comment so it no longer promises quotes. The same quoting appears in the A09 and A10 handlers, which live elsewhere, so they need the same edit. The module-setup test in the settings code builds its path from the full _exe_value, quotes and all. It should strip the parameter with ReturnWithoutParameter and pass ReturnParameter as Arguments, matching how the tiles already launch.

For the pictures I replace Image.FromFile with Image.FromStream over IO.File.OpenRead on the same path. Opening the file through the .NET file API probably keeps path resolution the same as the rest of the code's file access, rather than leaving it to the imaging library's own file loading. The stream stays open for as long as the image lives, just as FromFile held the file. The comments should say the image keeps its file stream open instead of naming FromFile, and the file stays locked while it is shown, as before. Every hover branch needs this: the p01 and p02 loads for A01 through A07 here, plus A08 through A10 in the other part of the class.

There are edge cases I'm leaving alone. Because the join isn't touched, a trailing backslash on cLaunchPath still gives a doubled separator. An _exe_value with no parameter still gives whatever ReturnParameter returns for that case. Setting TopMost to False before launching is also unchanged.

A test should pin down that clicking a tile starts the configured executable and passes exactly the parameter part as arguments, "/Designer" for "mod.sh /Designer". It should also check that on MouseEnter the tile's image is non-null, lblText shows the module description, and lblNotInstalled stays hidden, and that MouseLeave hides lblText again. After the launch the picture box should be enabled again.